Gibs from a kill do not respect the pause menu. If the player pauses while gibs are flying, their life cycle (slowing down, going to sleep, then being removed) keeps running. When the game resumes, the gibs may already be gone or further along than they should be. Pausing should hold gibs exactly where they are in that cycle, and resuming should carry on from that point. Today the pause screen lets the gore quietly vanish behind it.

The current test for gibs only checks an unbroken timeline. It dashes up through a guard and waits half a second. Then it checks two things: the body is moving, and one frame later the position matches the body's velocity plus the downward drift from FixedUpdate. After that come plain waits: drag reaches 10, then velocity is zero, then every Gib is gone. Nothing checks pausing. The gib's timing probably runs on a clock that keeps going while the game is paused, perhaps unscaled time so that gibs are not caught by freeze frames. Either way, a pause in the middle of the cycle can eat into it.

I want the test to pause straight after the first-frame check and sit in the menu for 5 seconds. That is longer than the whole old sequence of waits, so a timer that keeps running would have removed every gib by then. While paused, the number of Gib objects must match the count taken before the pause, and the body should report zero velocity. After "click Resume" and one second, drag should be 10, as if the pause never happened. After three more seconds, every gib should be gone. I keep one array of gibs and read positions through the Rigidbody2D's transform.

The scenario moves to scene 2 with the same dash input. A related options test now sets Freeze Frame to 0 and checks that time is stopped on at most one of 30 frames. That matters because freeze frames and the pause menu both stop time, and the gib timer has to treat the pause as a real stop. It still needs a look how the two interact in the gib code.